The residue-loss (残渣报损) screen misbehaves in several ways. Layout scaling breaks once category and product buttons store IDs in their Tag. A failed category fetch leaves every button dead. A failed product load keeps showing the old products. Lines added from buttons get the selected category's name instead of the product's own. The weighing form is not disposed. Names containing quotes corrupt the upload. A rejected upload shows nothing. A failed store lookup after a successful upload keeps the lines, so they can be sent twice. All of these should behave correctly.

Several faults share this form, and I want to fix them together.

The first is resizing. setTag writes a five-field geometry string into every control's Tag, and setControls parses any non-null Tag as that string. The category and product buttons later put their IDs into Tag. Parsing one of those throws, the error is logged, and the loop at that level stops, so later siblings are never scaled. I could pick a Tag format both uses can share, but that keeps two concerns in one field. Instead I'll keep the geometry in a private dictionary keyed by control, filled in setTag. setControls will look each control up there and leave Tag alone. Controls that were never recorded are skipped, as null-Tag controls are today. Children are still rescaled after their parent. Each control is still scaled from its stored original, so repeated resizes do not compound.

Second, category binding. When the category fetch leaves categoryList null, the Count check throws into the catch before any click handler is attached, and no button responds. I'll guard both branches with a null check. No category button is filled then, but the handlers are still attached below.

Third, getPro. It resets the page counters. But when jo["data"] is missing it returns with proList unchanged, and the catch does the same, so the buttons keep the previous product set. Both paths should clear proList. getPro also ignores productCategoryName, which the other product parse already reads. I'll read it here too, so every product carries its own category. Then both places that build a stocktaking line from a button can use pm.CATEGORY_NAME instead of the shared categoryName field. That field is set by whatever category was clicked and may not match the product.

Fourth, the weighing path. In both places that add a weighed line, the form object `form` is left alive once its branch finishes. Its timer probably keeps polling the scale. I'll stop form.timer1 and dispose the form at the end of that branch. I still need to check that nothing touches `form` afterwards.

Fifth, insertDB. The request body is built by hand, with values placed between quotes and no escaping, so a quote or backslash in a unit or product name breaks the JSON. Moving to a serializer would be cleaner, but it would change the field layout the server expects. So I'll only escape those two strings with JsonConvert.ToString, passing an empty string for null. Numbers and IDs stay as they are. A reply other than success with code 0 currently does nothing visible. I'll log code and msg and show the msg to the user. The success dialog will also get its seconds counter and timer, as the other dialogs do.

The duplicate-send risk is the subtle part. Once the server accepts the document, a failed store lookup or posting-date lookup returns with the lines still in the grid. A retry would then post them again. In both cases I'll clear items and null gcData.DataSource before returning. I'll also treat a null or empty productStoreTemp as a failure, since the code takes the first element.

Tests should cover these behaviours:
- After button Tags are reassigned, resizing scales every control, including siblings that come after a button.
- A null categoryList still leaves the product buttons clickable.
- A response without data, and a thrown exception, both leave proList empty.
- A line's category matches the product, not the selected category.
- A name containing a quote produces valid JSON.
- A non-success reply shows its msg.
- An empty store list after a successful upload clears the grid.